The flying berserker still uses leftover sound identifiers (SFXFlinthook) and an old collision message to decide when it has hit the player. Its sounds should play from the project's own sound table, and its post-hit pause should trigger from the same damage notification the rest of the game sends. That way it builds and behaves like the other enemies now moving to the shared sound and message sets.

Right now the berserker's ProcessMessage starts the HurtPlayerDelay wait in Pause when it receives Message.EntityCollideWithTarget while in the Fly state. The uncloak-recover path plays SFXFlinthook.flyingBerserkerUncloak, and the reveal picks randomly between flyingBerserkerAlert1 and flyingBerserkerAlert2. Those enums belong to a sound and message scheme that the rest of the actors are leaving. For example, the projectile code now sends MessageType.DidDamage with a DamageExtraInfo in place of Hurt, and the other enemies play sounds through Data.SndID. So I'm switching the hit check to MessageType.DidDamage and keeping the Fly-state guard, so that only hits landed while flying count. I still need to confirm that whatever damages the player from this actor actually sends DidDamage back to it. Otherwise waitTimer never gets set.

For the sounds I'm mapping to Data.SndID.SP_Chaser_Cloak, SP_Chaser_UnCloak01 and SP_Chaser_UnCloak02. The random pick only works if UnCloak01 and UnCloak02 are laid out in a way that lets GetRandom between them return valid IDs, so I need to check both their ordering and GetRandom's bounds. A test should check that a DidDamage message arriving in Fly sets waitTimer to HurtPlayerDelay, that the same message outside Fly is ignored, and that the reveal sound ID falls within the two uncloak entries.